When the display component reports a setting-file error, it tags it as a general error. That pushes the reader into the general-error handling path and the confirm-error screen. These display-side failures should not be classified as general errors. They should be reported without a general error type, so the reader handles them as a no-operation condition.

In DisplayControl, the two places that build an error message for CommConst.DEF_ERROR_CODE.SETTING_FILE_ERROR, with branch numbers "011" and "002", set errorType to CommConst.DEF_ERROR_TYPE.GENERAL. Sibling reports in the same namespace for SPEAKER_ERROR and DISPLAY_ERROR are being moved to NONE. The reader side is switching its recovery screens from DisplayID.ConfirmError to DisplayID.NoOperation. Leaving these two as GENERAL would make the setting-file path the odd one out and would probably still route through general-error handling. So I set both to DEF_ERROR_TYPE.NONE. threadID, errorCode, errorMessageCode, errorSubtype and the branch numbers stay as they are.

I'm keeping the error code rather than dropping the report. Branch numbers still identify where each report came from. I still need to check how the receiver interprets NONE, and whether it treats NONE as "no error" and silently ignores the message. A test should confirm that a setting-file failure reaches the error handler with NONE and ends on the no-operation display.